The shop slot switches on raw product codes (810006 through 810009) to decide which offerwall or the reward video to open. The same bare numbers appear elsewhere in the UI as well. They should read as named meanings so a reader can tell which provider each branch handles. Mistyping one in a single place should no longer go unnoticed.

In UIShopSlot, two switches on m_Data.CODE decide what a shop slot does. The first handles the click. For 810006 and 810008 it asks AndroidManager for a Metaps or AdPopCorn permission check and routes the result to CheckAndroidPermission. For 810007 it calls CheckAndroidPermission(true) directly, and for 810009 it shows the reward video. The second switch runs after permission and calls Show on MetapsManager, TapjoyManager or AdPopCornManager. Only the manager calls and the Android permission method names say which provider a code means, and nothing ties the two switches to the same values.

I'll replace the literals with shared Constants entries: kOFFERWALL_METAPS, kOFFERWALL_TAPJOY, kOFFERWALL_ADPOPCORN and kVIDEO_AD. They must be compile-time consts, not static readonly fields, or they can't be case labels. Their values must equal the old numbers exactly, because the codes come from the data. The same sweep names other repeated literals: the 900001/900002 popup button texts, the wardrobe base-equip codes and the tutorial item code. Behaviour shouldn't change. A test should check that each code still reaches the same manager or the video, and that the Tapjoy branch still skips the Android call.